When a user opens the WeChat customer-service or group QR code panel and the QR image cannot be downloaded (offline, CDN unreachable, bad response), the synchronous image load throws and the exception escapes the UI handler, which can crash the app. A failed download should instead be logged and the panel skipped, so the program keeps running.

Both panel-building blocks, the one for panelWeChatKefu and the one for panelJQew, call pictureBox.Load with a fixed image address. The existing comment notes this load is synchronous, so any network or decoding failure surfaces as an exception right inside the click path, with nothing catching it. I want to wrap each Load in a try/catch, write the failure through CommonUtil.Log.WriteLog, then dispose the half-built panel and set the field back to null before returning. Nulling matters: the blocks that build the panels probably only run when the field is null, so leaving a panel without its image in the field would stop later clicks from retrying, and would let the centering code after the block position a panel that was never added to Controls. Returning early also skips that centering.

I catch Exception broadly because Load can throw several unrelated types (web errors, invalid image data). Disposing the panel also takes the PictureBox with it, since it is a child of that panel. A test should make the load fail, confirm the app does not crash, confirm a log entry is written, confirm the field is back to null, and confirm a later click tries the load again.